The task-creation form that lays out transmitter fields needs a manufacturer field alongside owner, location and note. Today the layout code places only owner, location and note, so a manufacturer control either overlaps another field or sits in the wrong spot depending on transmitter type. The manufacturer field should appear directly before owner in every layout: on the first tab, on the second tab when accuracy moves there, and for PA/FF transmitters where the transfer-function selector is hidden. Consistent ordering without overlap matters so users can enter and read manufacturer information reliably.

The layout logic positions controls at fixed vertical offsets in steps of 75. In the branch where accuracy stays on `_firstTabPage`, `lcXferFunTypes` sits at 0 and owner, location and note follow at 75, 150 and 225. In the branch where accuracy moves to `_secondTabPage` at 0, the transfer-function selector is at 75 and the other three follow at 150, 225 and 300. For PA or FF transmitters the selector is hidden and the stack starts at 0 with owner. `lbManufacturer` is never positioned in any of these, which is the gap.

I want manufacturer to come right after the transfer-function selector, or first when that selector is hidden, and to push owner, location and note down one 75-pixel slot each. So in the first-tab case it takes 75 and note ends at 300. In the second-tab case it takes 150 and note ends at 375. In the PA/FF case it takes 0 and note ends at 225. I'm keeping the existing hard-coded offset style rather than switching to a flow panel, because every other control in this method is placed the same way and a layout rewrite would be far more invasive. One thing I still have to check is whether a fixed 375 offset fits on the second tab without clipping. Another is whether `lbManufacturer` already exists and is parented to the same page as owner, and whether any other transmitter-type branch lays out owner and needs the same shift.

A test, or at least a manual check, should confirm for each transmitter type and tab arrangement that manufacturer sits above owner and that the vertical positions are distinct and ordered. In the first-tab case, accuracy is placed at 450, so note at 300 should not collide with it. It is worth confirming that accuracy's height actually leaves that gap.